Several user-facing parts of the main window have no tests. Nothing checks that switching the thermocouple colour code between ANSI and IEC recolours a channel's strip and is kept between runs. Nothing checks that units chosen on a channel survive closing the window, that the Help menu items open the manual and the service page, or that the fatal error dialog shows the exception and closes on OK. The channel-configure test here also fakes a serial unit by hand. I want these behaviours pinned down through frmMain as the program builds it, so regressions show up.

The program test class covers settings kept between runs and the channel jobs of the Channels menu and the channel's own menu. It also has ConfigureMovesAUnitToAnotherChannel. That test pushes an invented SerialPortData into USBSerialPorts and hooks dlgConfigure's Shown event by hand to pick a serial and press OK. It then calls Configure_TCC through reflection and restores TD, the controls and the port list in a Finally block. The device tests now gain a Configure helper that answers dlgConfigure through FormHost.WhenShown against real units. Keeping a second, hand-wired version here with a fake port is probably redundant and fragile, so I drop it from this class and leave configure coverage to the device side. That coverage still needs a look there.

For the colour code I use channel 7 with its sensor forced to "K". I click mtsColorANSI and expect the lblTCColor strip to be yellow. Then I click mtsColorIEC and expect TCColorCode to be 1 and the strip green. To prove the choice is stored and not just held in memory, I set TCColorCode back to 0 and call GetSettings, which must bring back 1. The Finally block clicks ANSI again and restores the sensor, so later tests and later runs start from the default code.

Keeping units on close needs a window I can really close, and closing the shared MainForm would break every later test. FormHost now offers OnOwnForm, which runs the body on its own STA thread with that thread's frmMain shown. I find the lblProcUnits label on channel 3 and click the "°C" item of its context menu, the way a user would. Then I close the form, so FormClosing does its saving. I blank TD(3).ProcUnits and call GetSettings, which must read "°C" back. Afterwards I set "°F" and call PutSettings, so the stored setting goes back to what the other tests expect.

The Help menu must not start a real browser under test. I wrap clicks on TJUSBToolStripMenuItem and mtsOnline in FormHost.BrowserLog, which returns what would have been launched. I sort the log so click order does not matter and compare it with the two expected iexplore command lines, the contact page and the manual PDF.

The fatal error dialog is the awkward one. FatalExceptionDialog.Show would end the test runner. So I build the dialog through its non-public constructor with Activator.CreateInstance, passing an InvalidOperationException, and take its Form. Before calling ShowDialog I register a WhenShown for a Form titled "Fatal Error". That handler reads the TextBox at Controls(0).Controls(1) and clicks the Button at Controls(2). Those positions depend on how the dialog lays itself out, and a layout change will break this test. The test should pin that ShowDialog returns OK, the form is no longer visible, and the text equals the exception's ToString. A Using block disposes the form.

Finally I update the class summary so it names the Help menu and the fatal error dialog along with settings and channel jobs. Each new test restores any global state it touches: TCColorCode through the ANSI click, TD(3).ProcUnits through PutSettings, and the channel 7 sensor. The shared form then stays as the other tests expect it.